The add-in's printer and paper handling has problems, most likely when it runs inside 64-bit Office. When Excel needs to switch to another local printer, the code that walks the printer list keeps the list's memory address in a 32-bit integer. That address may not fit. The paper-size property on the Excel and PowerPoint helpers is also declared in a form that probably does not compile. Printer switching should work in both 32-bit and 64-bit hosts. The page-break logic also needs a way to tell whether the active sheet's paper is one the printer driver knows, because it sizes the print area from the driver's papers.

The printer-switching routine in CommonExcel calls EnumPrinters twice. The first call passes no buffer, only to learn the needed size, and must fail with error 122 (&H7A). The second call fills a buffer allocated with Marshal.AllocHGlobal. After that the code takes the buffer's address with PinterBuff.ToInt32 and stores it in an Integer, nextPrinterBuff. That is the address it walks to read each PRINTER_INFO_4. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits, and truncating would give a wrong address anyway. I'll make nextPrinterBuff a Long filled from ToInt64, which works in both bitnesses. The rest of the loop, where the address is advanced and turned back into an IntPtr for Marshal.PtrToStructure, still needs a look. It must build the IntPtr from the Long and not narrow it again anywhere.

While I am in this declaration I'll tighten the interop around it. EnumPrinters is declared Unicode and aliased to EnumPrintersW, but the structure it fills is marked CharSet.Auto. I'll mark PRINTER_INFO_4 as CharSet.Unicode so its strings clearly match the W entry point and don't depend on the platform default. The pName parameter is a String, and both calls pass Nothing to mean "local machine". I'll declare it as IntPtr and pass IntPtr.Zero, so the null pointer is explicit and no string marshalling takes part. The early exits stay as they are: return rtnDummyPrinter if the first call does not fail with 122, if pcbNeeded is 0, if the second call fails, or if pcReturned is 1 or less.

SrcPaperSize is declared Default on CommonExcel and on CommonPowerPoint, but its only parameter, _orientation, is Optional. VB probably rejects a default property that has no required parameter. Nothing should need to call it through the default syntax either. The banner panel's CommitSetting assigns m_common.SrcPaperSize(m_common.Orientation) by name. So I'll drop Default on both overrides. The base declaration in CommonBase probably has to match, and I still need to check that. I also need to search for any caller that indexes a common object directly, such as m_common(orientation), because that would stop compiling.

The print-area code works out page breaks from the paper size that SDKSetting.SDKObj.GetPaperSizeInfoFromID reports for a paper ID. If the active sheet uses a paper that the driver does not list, those numbers don't describe the real page. I'll add a private helper in the page-break region. It asks GetPaperSizeInfoFromID about CUInt(m_appliObj.ActiveSheet.PageSetup.PaperSize) and returns the Boolean result, throwing away the returned info. Reusing the same SDK call that the calculations rely on keeps the two consistent. Keeping a separate table of Excel paper constants would drift from the driver. The callers that should consult this check before trusting the print-area numbers still need to be wired in.

Edge cases: a 32-bit host must still work, which ToInt64 handles because it widens safely. A machine with zero or one local printer must still get the dummy printer back. For the paper check, an Excel paper constant the driver doesn't recognise should simply give False, not an exception. If PaperSize ever returned a negative value, CUInt would throw, so that is worth keeping in mind. The ActiveSheet must be a worksheet with PageSetup, because a chart sheet or no sheet at all would fail the late-bound access.

Tests should run the printer switch in a 64-bit Excel with at least two local printers and confirm that a real printer comes back with readable names. They should also confirm the dummy comes back with a single printer. For the paper check, a sheet on a driver paper should give True and a sheet on a paper the driver lacks should give False. Setting SrcPaperSize by name for both orientations should still resize the Excel page and the PowerPoint slide.